The lambda target table window compares engine settings against load-type and pressure-unit names that the project does not define, so it fails to build. It needs to use the project's own constants so that the load axis label and the live cursor still work.

The Paint handler of PictureBox1 in frmLambdaArray picks the axis label from engineData.loadType and engineData.systemPressureType. It shows "MAP (psi)" or "MAP (kPa)" when the load is MAP. The cursor code further down makes the same loadType test to decide whether the live MAP value, scaled by 100, is compared with loadArray. Both tests are written against enum members, LoadTypes.FUEL_LOAD_TYPE_MAP and UnitSystemPressure.IS_ENGLISH. Other modules are moving away from the same enum style in this cleanup, for example lambdaDisplayTypes.WBO2 becomes DISPLAY_AFR, so these qualified names probably no longer resolve.

I'll switch both tests to the flat constants LOAD_TYPE_MAP and PRESSURE_TYPE_PSI rather than bring the enums back. That keeps this window consistent with the other forms. The logic and the label strings stay the same. I still need to confirm that these constants are declared with the same numeric values that engineData stores, or else the psi/kPa branch and the cursor scaling would quietly flip. A test should set loadType to MAP with psi, then with kPa, then with a non-MAP load, and check the label text and the cursor's y position in each case.